The action editor no longer builds against the current Config.Core and UI model. Several names it depends on have changed. The sequence trigger kind is now the mouse-specific one. Mouse-button modifier keys carry Mouse-prefixed names. `DisallowedModifier` no longer takes an enforceable flag. The view also needs the WPF namespaces it uses to be imported. I want the editor to compile again and to behave as before. Sequence triggers should still be recognized, and keys the engine ignores or draw buttons should still be reported as disallowed modifiers with their existing reasons.

Today `ActionEditorView` exposes `SequenceKind` as `TriggerKind.Sequence`. When it builds `DisallowedKeys`, it passes `enforceable: true` to each `DisallowedModifier`, once for ignored modifier keys and once for draw buttons. It maps a `MouseButton` to `LButton`, `RButton`, `MButton`, `XButton1` or `XButton2`. The trigger describer now switches on `TriggerKind.MouseSequence`, so the kind has probably been renamed in the core enum. The `ModifierKey` mouse members have probably become `MouseLeft`, `MouseRight`, `MouseMiddle`, `MouseX1` and `MouseX2`. The `DisallowedModifier` constructor appears to have dropped its enforceable parameter. This file simply has to follow those changes.

I'll keep the public static `SequenceKind` field under its current name and only point it at `TriggerKind.MouseSequence`. XAML probably references `SequenceKind`, and renaming the field would spread the change into markup for no benefit. I'll keep the `ModifierFor` switch in its present shape, with the default arm still falling through to the X2 button, and only swap the member names. I'll also update its doc comment so it names `MouseX2`. I'll drop the `enforceable` argument rather than add a shim overload, because the other call sites presumably moved to the shorter constructor too. What happens to enforcement without the flag is decided in `DisallowedModifier` itself, and that still needs a look to confirm both reasons are still treated as blocking. I also need `System.Windows` and `System.Windows.Controls` imported explicitly, since the view uses `UserControl` and the implicit global usings evidently don't cover them here.

A test should pin `ModifierFor` for all five buttons, including the default arm. It should check that an ignored modifier and the configured draw button each produce one disallowed entry with the right reason string. It should also check that `SequenceKind` equals `TriggerKind.MouseSequence`, so the editor's sequence panel and the describer agree.